In the novice guide, pressing the switch-scene button while the Revolver hero is still locked leaves the player stuck. The game waits for an unlock that never comes, and the end-of-guide upload can be triggered again while it is still running. The button should finish the guide properly when the hero is locked, skip the unlock wait in that case, and not take repeat presses during the upload.

Right now the button handler plays the sound, disables switchUiSceneBtn, and always starts WaitHeroUnlock. If the Revolver entry in CrossScene.AllInfo.PlayerOwn.playerown still has isLock set, nothing has finished the guide yet, so the player is left waiting. QuickUp already does the right order: it yields NoviceEnd, then WaitHeroUnlock. So the handler should look at Revolver's isLock and start QuickUp when the hero is locked, and WaitHeroUnlock only when it is already unlocked. I am reusing the existing coroutine rather than writing another sequence. Inside QuickUp, if the hero is still locked after NoviceEnd, I break out instead of waiting on an unlock that probably won't happen.

The upload coroutine sends a WWW request to UploadData.Server. I disable switchUiSceneBtn before the send and re-enable it after the yield, so it can't be pressed during the request. It comes back on for both success and error, which lets the player retry after a failure. A test should cover both the locked and unlocked Revolver paths, and check that the button is non-interactable while the request is in flight.